The backend tests put values into their SQL by gluing together text from SqlEncode, DateToSql or hand-quoted literals. That makes each test depend on the encoders being right just to set up and clean up its data, and it hides what the encoders actually produce. I want the tests to pass their values to the database as bound parameters. The quoting and date round-trip test should still check, on their own, the exact literals SqlEncode and DateToSql produce, so a change in escaping shows up as a clear failure rather than as broken fixtures across the suite.

Today the GLOBAL_VAR test builds its INSERT and its cleanup DELETE by concatenating app.DataConn.SqlEncode(name) into the statement. QuoteAndDateSurviveTheRoundTrip goes further. It writes a key, a text full of awkward characters (an apostrophe, a backslash, quoted x, a double dash) and a timestamp into ITEM through SqlEncode and DateToSql. It then finds the row again by comparing TEXT1 to an encoded literal, reads TEXT1, DATE1 and DATE2 back, and deletes by an encoded key. The encoders are exercised only indirectly: if the row comes back intact, they are assumed correct.

That indirection is the weak point. If SqlEncode ever escaped differently, the setup and the lookup in this test would both shift in the same way, and so would fixture code in the IxviDex, GaltaNias and signing-service tests that feeds GLOBAL_VAR rows and keys through the same encoders. Failures would appear far from their cause. I want the fixtures to bind values through a small helper that takes the App, a statement with @p0, @p1 placeholders, and the values in order. It probably comes as Exec, First and Row variants so that inserts, scalar checks and row reads all look the same.

For the round-trip test I keep the encoders under test, but directly. I assert that SqlEncode of the text gives the single-quoted literal with apostrophes doubled and the backslash doubled, which is how MariaDB reads a backslash. I also assert that DateToSql gives '2023-12-31 23:59:58' with time and '2023-12-31' without. Then the INSERT binds key, text and the DateTime as parameters, and the read-back selects TEXT1 and DATE1 by the bound key. The text must come back byte for byte and DATE1 must equal the timestamp. The TimestampString/TimestampToDate check stays. DATE2 and the lookup by TEXT1 equality are no longer needed, because the date-only format is now checked as a literal rather than through a column. I could have kept calling SqlExec with encoded pieces and only added the literal assertions, but then the fixtures would still rest on the thing being tested.

Edge cases to keep in mind: the seconds in the timestamp must survive binding a DateTime, or the DATE1 equality fails. A LIKE pattern in the GaltaNias audit check becomes a bound value, so the trailing % must go inside the value and not in the statement. The signing-service test's private Sql helper needs to accept values too, and its hand-quoted 'k' and doc key strings go away. Statements that hold only constants, such as deleting EMAIL items, can stay as they are.

Beyond this file, every test that glued encoded values into SQL needs the same conversion. The helper itself still needs a look to make sure its parameter names line up with @p0 and upward, and that it returns the affected row count, since the inserts here assert it equals 1.